On Mono, ticking the Date Completed picker's check box by clicking it or pressing the space bar does nothing more: the incident's status does not change to Completed and the OK button keeps its old caption. Under .NET the same tick drives the status logic. On Mono, ticking the box should complete the incident just as it does on Windows, so the form stays consistent with the date.

Today dtpDateCompleted_ValueChangedHandler runs only from the ValueChanged and Click events. When the box is checked it applies the completed status, and when it is not it handles the cleared status. On Mono the picker toggles Checked on a mouse click or space bar without raising either event, so the handler never sees the change. The status combo stays at, say, "2 In Progress" and btnOK keeps "&Save" while the box is ticked.

Hooking MouseUp and KeyUp and always calling the handler would rerun the status logic on every click or arrow key inside the picker. So I remember what Checked was, capturing it on Enter and refreshing it inside the handler each time it runs. The up-event then calls the handler only when Checked differs from that value. Refreshing inside the handler means that when ValueChanged or Click does fire, as on .NET, the later MouseUp sees no difference and the logic does not run twice. The StatusAndDate test should extend its sequence: after the "In Progress" clear, focus the picker and raise mouse down and up over the check box. It should then expect "3 Completed" and "&Complete".